In OnImageDownloaded, the local variable that holds the downloaded texture's name is called imageUrl, but it holds a texture name, not a URL. This misleads anyone reading or changing the branching. Rename it so the name says what it holds, with no change in behaviour.

OnImageDownloaded takes a Texture2D, reads outputTex.name into a local called imageUrl, and compares it against ADHAR_FRONT, ADHAR_BACK and PAN_FRONT. The match decides which RawImage gets the texture and which older texture is destroyed. If nothing matches, it logs an error that includes the value. The value is just the texture's name, probably set by whatever downloader produced it. Calling it imageUrl suggests the constants are URLs and that a URL is being compared, which invites the wrong fix later.

I'm calling the local textureName and using it in all three comparisons and in the error log. Comparing outputTex.name inline would also work, but one well-named local keeps the chain readable. I'm leaving the log text, typo included, as it is, so the change stays a pure rename. The local is only used inside this method, so nothing else needs to change. Any test would only need to confirm that each constant still routes to the same slot and that an unknown name still logs an error.